When the input ends, the scene prints only the viewer camera's position and rotation. That is too little to check that a run reached the expected state. The end-of-scene output should also report the camera's main light (its position, colour and intensity) and the controller's state: elapsed time, click count, and which part is selected, or "none" if no part is.

Right now the scene setup subscribes a single lambda to Program.SceneEnd. It calls EngineHost.Print under the "view" tag with the camera's transform.position and rotation.eulerAngles. When a run ends, nothing tells me whether the lighting was set up or what the controller did. To compare runs I need the main light and the controller's tick state too. I'm turning the handler into a block lambda so both prints happen at the same moment, and I'm keeping the existing "view" line as it is, only adding the light's position, color and intensity to it. I'm adding a second print under a "ctl" tag so the controller data stays separate and is easy to pick out. I prefer extending the one handler over subscribing a second one, because then the two lines come out in a fixed order.

The controller fields have unclear names. I'm using 弖壨溭鳆鈬毤焒蘨 as the elapsed time, formatted to two decimals, and calling 钛彈鐁竏莕僘藊緔() on 桦禽凌筬篫莌爓旺 to get the click count. Both are probably right, but I still need to check their types. The selected part, 狌赑偀挰飚齺槤呞, can be null if nothing was ever picked, so I print "none" in that case rather than dereferencing .name. I also need to confirm that view.mainLight is always assigned before SceneEnd fires. A test should end a scene once with no selection and once with a part selected, and check both lines.